The game tests and the tutorial tests each carry their own private copy of the same helper that collects the positions of the halos shown under a picked marble. The two copies are identical, and each file pulls in System.Linq only for that helper. Having the same board-reading logic in two places means that any change to how halos are found has to be made twice, and the copies can drift apart. The halo lookup should live in one shared place that both test classes use, so the assertions stay the same and there is a single definition to maintain.

Right now both test classes define a private static Halos() method. Each one walks Enumerable.Range(1, 12), looks up GameObject.Find("Halo" + i), drops the nulls, and returns the transform positions as an array. That order matters, because the tests rely on index i corresponding to HaloN. GameTests even computes which halo to tap with System.Array.IndexOf on the result plus one, and WalkThrough taps Halo1 expecting it to be the first entry. The two copies are character-for-character the same, and that is the reason they should be one.

The shared Session class already holds static helpers that read world state for tests. Camera() is one of them, and GameTests already calls it as Session.Camera(). A static Halos() on Session fits that pattern, so I'm putting it there with the same body and a short comment that says Halo1 comes first. That ordering is what callers depend on. An instance method on the session object s would also work, because every caller has s at hand. But Position and Text are instance methods that take a name, while Halos needs no session state, and Camera already sets the static precedent. I'm also not turning this into a "halos" command for s.Do. The tests compare Vector3 arrays exactly, and round-tripping through text would lose that.

The move must not change behaviour. The range stays 1 through 12, null halos are still skipped, and positions are still world positions from transform.position. That keeps the existing assertions valid: Assert.Empty after a tap on a marble with no moves or after a move completes, Assert.Equal against exact arrays like { M2, M3 }, and Assert.Contains / IndexOf in the win test. One subtlety is that filtering nulls means a gap in numbering would shift indices. That was already true of both copies, and I'm keeping it rather than quietly changing semantics during a refactor.

Other edits follow from this. Both test files drop their local helper and their using System.Linq, since nothing else in them uses LINQ. I should confirm that by searching each file for other LINQ calls before removing the import. Session needs System.Linq for Enumerable and Select. It probably already has it, but I'll check and add it if not. Every Halos() call site in both classes becomes Session.Halos(). That includes the IndexOf expression in the win test and the final check in the tutorial test, where a hosted game starts right after the tutorial.

In GameTests, removing the helper leaves two blank lines between the static Vector3 fields and the first [Fact]. That is only cosmetic, but I'll tidy it if it looks odd. The tutorial file keeps its own M2/M3/A8 constants. Sharing those is a separate question, and I'm leaving them alone.

For verification, the existing tests are the pin. The game flow checks halos before and after a tap, after a move, after a hop, and when it is not our turn. The tutorial walk-through checks single and chained jumps. All of them should pass unchanged with the shared helper, and that shows the order and filtering survived the move. No new test is needed, because the point is that observable results stay the same.